In the battle scene, the purple power's fireballs and the red power's huge attack never deal damage. The fireball spawner and the meteorb power handler have nothing to spawn, so no fireball or explosion appears and its clip never fires the hit event. Both powers should visibly attack and hurt the current encounter when their animations land.

The battle scene's content list creates FireballSpawner and MeteorbPowerEffectHandler with no configuration. Every other wiring there is done through a setup lambda on Content, as ItemCounter's countedItemId shows. So fireballPrefab and thunderblastEffect are probably left null. The spawner then has no Fireball to instantiate and the handler has no HugeAttackEffect. The damage is applied from animation events on those prefabs' clips, so with nothing spawned, nothing ever reaches the encounter. The fix that fits the file's pattern is to assign both fields in their Content lambdas from SceneManager.Prefab(typeof(Fireball)) and SceneManager.Prefab(typeof(HugeAttackEffect)). I'll add a short comment saying these are prefabs whose clips fire their events. I still need to check that SceneManager.Prefab can build both types and that their clips carry OnFireballHitTarget and OnAnimationDamageEvent.

The test should buy the purple and red heroes and powers with ample coins. It then drags each power's slot and waits a bounded number of frames for the spawned component. It sends the clip event and checks the health drop. For the fireball, the drop should match the total passive DPS times the ability's extra param to six decimal places. For the explosion, health should fall by at least 15% of max, clamped at zero, because the encounter may already be near death.